Progress plans cannot say which project a task has to edit, and they cannot say that a task needs to edit a back translation. Postponed checks only keep the book number. They lose the stage the check moves to and the reason it was put off. Teams need both kinds of detail kept in the plan files so that plans describe real workflows.

Today EditingRequiredType is a plain enum with None and ScriptureText. The reader parses each EditingRequired element with Enum.TryParse and silently drops any value it does not know. There is also no place to record which project the edit applies to. A check's PostponedBooks is a List<int> written out as a space-separated attribute, so it carries no later stage and no reason. I am turning EditingRequiredType into an EnumType with a BackTranslation member, because it is held by name in the plan files. An EditingRequiredItem then pairs a type with an optional project name, and a PostponedBook keeps the book number, stage id and reason.

With the EnumType approach, names the code does not recognise survive a read and write instead of being discarded. The trade-off is that callers comparing against enum values have to change. Task.EditingRequiredList and Check.PostponedBooks need new element types, with PostponedBooks keyed by book number. The XML writer and reader then emit a Postponed element per book and a Project attribute on EditingRequired. Plan files that still have the old PostponedBooks attribute probably still need to be read. Tests should cover the round trip of project, type, stage and reason, and a missing Project attribute.